The controller panels (About, Commands, TestSms, TestMail, TestModem, Services, Resources) show their "no data received" error text the wrong way round. It appears once the device reports system data and disappears while nothing has arrived. Users should see the error only while no system data has been received.

Each panel's OnStatusEvent calls EnableSettings(d.System.DataReceived). The comments, except the one in TestSms, treat that call as enabling settings inputs once data arrives. In practice, EnableSettings probably drives the visibility of the error text, so passing DataReceived directly inverts the meaning: the error shows when data exists and hides when it does not. In the About panel, the values (such as CtrlMac and CtrlFw) are still copied only when DataReceived is true, and that part stays correct.

The simplest fix is to negate the argument at every call site, EnableSettings(!d.System.DataReceived), and update the comments to describe the error text. Renaming or inverting EnableSettings itself would affect every caller in the base class, and I still need to check whether other callers depend on its current polarity. Because the same mistake exists in all the listed panels, each one has to change together. For Services and Resources, the call must still run on every event, including storage-only or data-less ones, so the error reappears when reporting stops. A test should feed events with DataReceived true and false and assert that the error visibility is the inverse of DataReceived.